The handle wrappers for turning, facing, threading and grooving parameters release their native pointer through private methods with meaningless names like axli and axlh. The same is true of the error, result, filter-settings and shared-pointer wrappers elsewhere. Anyone reading Dispose(bool) cannot tell which helper runs on explicit disposal and which runs from the finalizer without opening both. Please give these release helpers descriptive names that say when they run, and keep the names consistent across every handle type. Cleanup behaviour must not change, since these wrappers own native memory.

Each handle class here (TurningParametersHandle, FacingParametersHandle, ThreadingParametersHandle, GroovingParametersHandle) has a Dispose(bool disposing) that branches on the flag. With true it calls one private helper, and with false it calls another. In every case the first helper is an unsafe method that checks m_pPtr against null before releasing. The second is an expression-bodied method that simply forwards to the first. In this file the two paths therefore do the same work. The names (axli/axlh, axlm/axll, axlq/axlp, axlu/axlt) say nothing about their role, and a reader can't tell which is the dispose path and which is the finalizer path.

The fix is a pure rename. I'll call the disposing-path helper ReleaseOnDispose and the finalizer-path helper ReleaseOnFinalize, and keep the forwarding and the null check exactly as they are. I considered folding the two into one method, since ReleaseOnFinalize only forwards here. I'm keeping both because the comments in several sibling wrappers (the SharedBitmapFactoryPtr and ComponentEngineSharedPtr families, for example) say disposal and finalization use separate native release routines. Keeping two named entry points lets every wrapper share one shape even where the bodies differ. Merging them here would break that pattern and hide the distinction the comments describe.

Because the helpers are private, a rename inside each class can't collide across classes. Each of the four handles can own its own ReleaseOnDispose and ReleaseOnFinalize. The classes are sealed partials, though, so I still need to check that no other partial part of these types declares or calls the old names. If one does, the build breaks, or a stray old name survives. The same rename applies to the other wrapper files: ErrorHandle, ResultHandle, PrimaryFilterSettingsHandle, TertiaryFilterSettingsHandle, ToolManagerHandle, ToolFactoryHandle and the various Shared*Ptr classes. I'll update each one's declarations and its Dispose(bool) call sites together. In the classes where the finalizer path may genuinely call a different native routine, I'll rename carefully and must not make one helper forward to the other where it didn't before.

There are a few edge cases. Nothing calls the helpers by reflection or name strings, as far as I know, but that deserves a quick search. The null guard on m_pPtr stays, so a second Dispose, or a finalizer running after Dispose, still does nothing. The Owner classes that follow each handle aren't touched by this rename.

Tests should pin the behaviour, not the names. Disposing a handle twice must not throw. Letting a handle be finalized without disposing it must still release cleanly. Where the pointer is set via SharedPointerBlock.Take, release must still happen exactly once. A clean build across every wrapper file is the main check that no call site was missed.